The settings form code has sloppy names that make it hard to read and maintain. There is a typo in the default-language field and in the notes checkbox handler, and the notes label uses a generic designer click handler. The names should be corrected and match the controls they belong to. Behaviour must not change.

The designer file wires lNotesEnableOnStart.Click to label1_Click, a default name left by the designer that says nothing about the control. It also wires cbNotesEnableOnStart.CheckedChanged to cbNotesEnableOnStar_CheckedChanged, which is missing the final "t". These handlers are defined in the frmSettings code-behind, so each rename has to be made in two places: the event wiring in the designer file and the method declaration in the code-behind. If only one side changes, the build fails. While I'm in the code-behind I also fix _defaultLangauge to _defaultLanguage, along with its one use in the language fallback. I remove the two local bools that only copied Settings.Instance values, and read those values directly instead.

I edit the designer wiring by hand instead of regenerating it, so the rest of the generated code stays as it is. The empty label handler stays and is only renamed, which keeps the change limited to naming. The CheckedChanged handler must still write Notes_ShowOnStart and call Save(). A quick check should confirm two things: the form compiles, and toggling the checkbox still saves the setting.